Refreshing the OpenRouter model catalog goes wrong in two ways today. If the fetch hits its own time limit, the timeout escapes as a cancellation instead of counting as a failed refresh. That makes a slow network look like the user cancelled. The wanted behaviour is that only the caller's own cancellation goes up, and every other failure, timeouts included, reports that the refresh did not happen. A cache file or answer that is damaged or oddly shaped should leave the current model list in place rather than throw. Models with missing or odd fields should still load sensibly.

The refresh in OpenRouterCatalog catches every exception except OutOfMemoryException and OperationCanceledException, and returns false for the rest. The fetch has a 30-second cap. When that cap fires, it probably shows up as an OperationCanceledException, so the filter lets it through as if the caller had cancelled. I keep excluding OutOfMemoryException. I let a cancellation escape only when the caller's ct has IsCancellationRequested set. Any other cancellation, which is our own timeout, becomes a plain false. I don't want to catch TimeoutException or TaskCanceledException by type. Checking the caller's token states the rule directly and does not depend on which exception type the HTTP stack picks.

The listing also needs one forgiving parser that both the cache load and the fetched answer can use. Bad JSON, a root that is not an object, or a missing data array all give an empty list, so the caller keeps what it had. An entry without a text id is skipped, and a missing name falls back to the id. For numbers I want a small helper that reads a long or gives zero. context_length is then clamped into the int range so a huge or negative value cannot overflow the cast. created goes through the same helper. Prices and modalities go through the existing Price and Words helpers. Architecture and pricing may be absent, so those lookups are null-safe.

The default base address becomes a shared root value instead of an inline Uri. The text source should probably use the same one, which still needs a look. Tests should pin down four things. A timeout returns false. A cancelled caller token throws. Malformed text, a missing data field, and non-object entries give empty or skipped results. Missing names, missing ids and out-of-range context lengths behave as described.